The evaluation notice is shown only once for the whole process, so any later host never sees it. That is wrong wherever more than one host is created in one process, and it couples tests to each other through hidden static state. Each host should see the notice exactly once before its first sign-in, regardless of what other hosts have already shown.

Right now `AuthApplicationGate` keeps a single static `_evaluationNoticeShown` flag and passes it by ref to `EvaluationVersionNotice.ShowIfNeeded` from both the startup path and the sign-in path. Once any host has shown the notice, every other host skips it. The doc comment even says "once per process". In tests this means whether a `FakeHost` records the notice depends on which earlier test ran first. So the existing test had to use a separate `refusedHost` for the expired-token case and could not check notice behaviour across calls on one host.

I want the flag to be per host without changing `IAuthApplicationHost`, because adding a property there would push bookkeeping onto every implementer. A `ConditionalWeakTable<IAuthApplicationHost, StrongBox<bool>>` fits. It is keyed by reference identity, it does not keep a disposed host alive, and `GetOrCreateValue` is thread-safe. The `StrongBox` gives a field I can still pass by ref, so `ShowIfNeeded` keeps its signature. Both call sites switch to this lookup, and the summary changes to "once per host".

The test should reuse the same host for the expired-token startup after a normal sign-in. It should assert the full call sequence, `"locked False {email}"` followed by `"expired True "`, and check that `notices` still holds a single entry, so the second pass on that host does not repeat the notice.